The paper-strip chart has no way to set its starting state. The holes along the top have no positions, and the two channel curves have no initial points before the first readings arrive. The chart should start cleanly, with evenly spaced holes and both curves lying flat at mid-height.

The Werte class holds the Loch array and the LinieK1/LinieK2 point arrays. It has Lösch_Linien_kopieren, but nothing that fills those arrays with sensible starting values. The drawing code shifts the holes 2 px per step, 0 to 18 px, before snapping back. So the holes must sit exactly 20 px apart, or the snap would show as a jump. I am placing 29 holes, indices 0 to 28, at x = 5 + 20·i and y = 4. For the curves, index 0 is the newest point. The channel routines write only LinieK1(0).Y and LinieK2(0).Y, so the older points need fixed x positions. I am putting them 2 px apart going left from a given x, with y at höhe / 2, over indices 0 to anz_punkte.

I am taking x and height as parameters rather than reading the form, so that Werte stays independent of the window size. The callers still have to invoke both routines at startup; that wiring needs a look. Note that höhe / 2 is floating-point division, which suits PointF. A test should check the 20 px hole spacing, the last index anz_punkte at x − 2·anz_punkte, and that both curves are identical.